The query helpers on the parameter data class (the nested `Where` accessors for each column) write the field type and table helper as a bare `Xsql` name, which only works when that name happens to resolve the way we expect. More data classes are now being added to the same data framework namespace, and this file has to keep building and keep pointing at the supporting Xsql query types no matter what else comes into scope. The accessors should behave exactly as they do now: same columns, same return type, no change for callers.

Inside `Parameter` there is a nested `Where` class with one static property per column: `ParameterId`, `Category`, `Key`, the three `Text_*`, `Description_*` and `SortOrder_*` variants, and then `ModifiedBy`, `ModifiedDate` and `Active`. Each getter returns `Xsql.Table<Parameter>.Field(...)`, with the column name taken from a constant such as `PARAMETER_ID` or `SORT_ORDER_FR`, or for the last three from a literal string. The declared type of every property is `Xsql.Field`. So the whole class leans on the short name `Xsql` meaning the supporting query namespace.

The new data classes being added alongside this one all import `Vellalor.digiTICKET.Data.DataFramework.Supporting.Xsql` and live in `Vellalor.digiTICKET.Data.DataFramework`. That tells me where the real types are: `Field` and `Table<T>` sit under `Supporting.Xsql`, not directly under `DataFramework`. The bare `Xsql` in this file therefore depends on how name lookup plays out given this file's using directives and whatever else is declared in reach. As the namespace fills with more types and files, I don't want that lookup to be fragile, or to depend on some other namespace or type called `Xsql` never coming into scope. I still need to check across the project whether anything else named `Xsql` exists that could have made the short form ambiguous; that is probably what makes it worth fixing now.

My fix is to write `Supporting.Xsql.Field` and `Supporting.Xsql.Table<Parameter>` everywhere in `Where`. Because the file is inside `Vellalor.digiTICKET.Data.DataFramework`, `Supporting` resolves through the enclosing namespace to `DataFramework.Supporting`, whatever the using directives are. I considered adding a using alias for `Xsql` at the top of the file, but an alias could itself conflict with an imported namespace of the same name, and it hides the source of the name from anyone reading a single getter. Full `global::` qualification would also work but is long and noisy across fifteen properties. The namespace-relative prefix is short and explicit, and it matches the `Supporting...` namespaces the new classes already use.

Nothing about behaviour should move. Every column argument stays as it is: the constants for the first twelve properties, and the literal strings "ModifiedBy", "ModifiedDate" and "Active", together with the comment explaining that those three have no matching constant. The return type is the same `Field` type, just spelled with its qualified name, so callers that use `Parameter.Where.Category` and similar should see no difference. I should not rename properties or change whether they are static.

Beyond this file, other hand-written data classes probably have similar `Where` blocks that use the bare `Xsql` prefix. Those need a look so they follow the same pattern. Otherwise one class builds and another fails on the same lookup problem. The new classes should be checked for the same thing if they expose `Where` accessors.

For testing, the main thing is that the project builds with the new classes in place. Beyond that, a small test should check that each `Parameter.Where` property returns a field tied to the `Parameter` table and the expected column name, covering both the constant-based ones and the three literal ones. Ideally a query built from these fields should produce the same SQL it produced before.